Native callers invoking the activation factory for MicrosoftGraphRecentItemInfo (CreateInstance with an extra-properties map) can fail under trimming or AOT, because the IMap<string, object> projection has never been set up. The extraProperties map should marshal reliably whenever native code is the first to call in.

Do_Abi_CreateInstance_0 is an UnmanagedCallersOnly entry point that takes contentUri, a locationOrigin enum and an extraProperties pointer, and builds a MicrosoftGraphRecentItemInfo. The extraProperties argument is a Windows.Foundation.Collections.IMap of string to object, probably surfaced as IDictionary<string, object>. In trimmed or AOT builds, the generic instantiation that marshals that interface is probably only registered when something touches it first. If native code reaches this method before any managed code has used IDictionary<string, object>, converting the pointer can fail.

My fix is to call WinRT.GenericTypeInstantiations.Windows_Foundation_Collections_IMap_2_String__object.EnsureInitialized() at the very top of the method, before any marshaling. I prefer this to relying on a static constructor or on managed code warming the type up, because this spot is where native code enters. The same call goes into the other native entry points that use generic WinRT types, such as ReportItemsUsage, get_ExtraProperties and GetProperties, each of which uses this same IMap<string, object> instantiation. A test should call this factory from native code in a fresh AOT process and check that extraProperties arrives intact.